The start-flow tests are out of step with the game. The "unlockAllDust" console check asserts on a dust type that no longer fits, and the in-game purchase test still expects a Steam-overlay-disabled notification, plus a test-only toggle, before a pack can be bought. Update the tests so they match how dust unlocking and the IGP shop now behave.

The console test runs "unlockAllDust" and then checks that DustTypeId.RocketDust is unlocked. I'll check CoalDust instead. Probably CoalDust is the representative type the command now guarantees, while RocketDust may no longer be part of that set. I should confirm in the dust data that CoalDust is locked on a new game; otherwise the assertion proves nothing.

In the IGP shop test, the code clicks EnthusiastPack/BuyPackButton, expects the text "Steam overlay is not enabled. Please enable it and try again.", calls SteamStandIn.SetOverlayEnabledForTest(true), then clicks again. The purchase flow apparently no longer checks for the overlay. So I'll drop the first click, the notification assertion and the toggle, keep a single buy click followed by the token pack click and the server-received wait, and remove the now-unused Steamworks using. The test should still show that the server gets the purchase request within ten seconds.